The DriverControlLink constructors in the BLE and TCP drivers name their device parameter OTADevice. That name suggests an over-the-air update device, but what gets passed is the device channel server. The parameter should carry a name that matches its role, so that readers and callers are not misled.

In both DriverControlLink constructors, the first argument is a DevicePcscServer. Each constructor stores it in remoteDevice and also opens a ControlPcscServer pipe whose name is built from the slot: "VeldaNix-CCID-BLE-" plus the slot in one driver, and "VeldaNix-CCID-TCP-" plus the slot in the other. The parameter is still called OTADevice. Why it got that name is unclear. The type lives under a DeviceChannel namespace, and the object is used as the remote device. I will rename the parameter to deviceChannel in both drivers so the naming stays consistent.

The constructor's behaviour does not change: the pipe setup, the field assignment, and the parameter order all stay as they are. The one thing to check is callers that pass arguments by name. In C#, a named argument like OTADevice: would stop compiling after the rename, so I will search for that pattern. Positional calls are unaffected. No new test is needed. Building the solution is enough to confirm that nothing referred to the old name.